The document-type grid and the transaction type combo box show raw enum names such as "doccat_Invoice" to users. They should show readable German labels instead: Nicht verwendet, Rechnung, Gutschrift and Umbuchung. A leading blank entry stays where the empty option is wanted.

The string list that backs the category column walks System.Enum.GetValues over DocumentCategoryEnum and adds each value under category.ToString(). That is why the grid cell for the "AR" row reads "doccat_Invoice", and why the TransactionTypeComboBox lists internal identifiers. The enum names were never meant for display. The fix belongs in that list rather than in the form, so every consumer gets the same labels. I add the four entries explicitly with German captions, each still mapped to its enum value, so that GetEnum(index) keeps resolving the right category. When withEmpty is set, the empty entry still comes first. One tradeoff is that a new enum member will no longer appear automatically. It would need a caption added here, and that seems acceptable.

The form test should pin down several things. The first row's category cell now reads "Rechnung". The combo box items are exactly "", "Nicht verwendet", "Rechnung", "Gutschrift", "Umbuchung", in that order. A newly added "GS" row shows "Gutschrift", which proves the label is derived from the mapped enum and not stored as a raw name.